Users whose records are locked or marked invalid can still get in. Login does not turn them away, and a session that is already open keeps passing its per-call check or refreshing its login. Such users should be refused both at login and on every later call or refresh. The tests should pin down that behaviour.

The login tests currently cover three things. A fresh request authenticates to "3". After DoLogin it authenticates to "2". A refresh records the login types in TP_SYS_LoginLog. Nothing covers a user whose TP_MST_User row has IsLocked set or ValueFlag cleared. The login and per-call check probably match the user by account, code and password only, so such users slip through. The fix in the logic side needs a look. The login query, the per-call Authenticate check and DoLoginRefresh probably all need to filter on IsLocked and ValueFlag. If only DoLogin were guarded, a session that was already open would keep working.

In the existing test, after a successful login I lock the user directly in the table. Authenticate should then give "1", and DoLogin should throw with message "LoginInfoError", the same as a wrong password. In the refresh test I set ValueFlag to 0 and expect DoLoginRefresh to throw "LoginInfoError". Other tests cover the same rule through the user-maintenance path, including that unlocking lets the user log in again.